With a recorder/playback session open but not recording, the recorder's pause/resume action does nothing to the sweep today. It should hold the trace and then let it sweep again, matching run/hold behaviour, so that users can freeze and resume the live display from the recorder controls.

RecorderPauseResumeAction only calls RunHoldAction when s.RecPlayControl.State is Playback. The old comment says that in record modes the coupling has already changed the state. Every other non-recording state falls through, so pressing pause with a session open and no recording leaves the sweep running. The comment I'm writing says this should behave as in the coupling. I'll widen the condition: m_saRecPlaySession must be non-null, and the state must be neither Record nor RecordPaused. I'm excluding both record states rather than listing the allowed ones, so Playback and any idle state are covered. I'm also not touching the record path, where the coupling still owns run/hold.

The test should open a session with continuous sweep on, then pause. Two trace reads taken 300 ms apart should match. After a second pause acts as resume, a later read should differ. Then the test closes the session.